When a TimingCalculator is built with a run editor configuration, the first entry of its temperature list stays at the default 30 instead of the configured experiment starting temperature. Timing and ramp calculations should start from the configured temperature so that runs with a non-default start are computed correctly.

The parameterless path seeds temperatureList using startTemp, which defaults to 30, and the doc comment on startTemp already warns that changing startTemp later does not update that first entry. The configuration constructor chains through this(experimentDefinition) and only afterwards assigns startTemp from config.ExperimentStartingTemperature. So by the time the configured value arrives, temperatureList[0] has probably already been filled with 30 and is never corrected. Anything that reads the list's first element will then see a stale start temperature.

The smallest fix is to overwrite temperatureList[0] with startTemp right after assigning it in the configuration constructor. Passing the temperature into the chained constructor is another option, but it would change that constructor's signature. I also update the comment to say the configuration constructor replaces both values. A test should build a calculator with a starting temperature other than 30 and assert that temperatureList[0] equals that value. It should also confirm the parameterless path still seeds 30.